The web-help creation page of the author window is only half wired. Hovering over or focusing the book icon picture, the title field and label, or the skin list leaves the status bar without a hint, and moving back onto the page's panels keeps an old hint. Right-clicking the icon picture does not mark it as the picture the context menu acts on. There is also no way to show or hide the page, and its captions and tooltips are never set in the selected language. The page should behave like the other author pages.

FrmAuthor currently declares a block of fields at the top of its class body: Pic_Focus, which holds the picture box last right-clicked among the logo and the two book icons, plus WithEvents fields for the SandBar buttons, the two tree views, StBarP1 and the CrWeb controls. The web-help region already has status-bar handlers for some controls. Cb_CrWeb_Start_Page, for example, writes resource 9805 to StBarP1 on MouseHover. But Pic_CrWeb_Icon, Lbl_CrWeb_Titel, Tx_CrWeb_Titel, Cb_CrWeb_Skins and the two Xp panels have no such handlers. Nothing in this part positions the Xp_1_Create_WebHelp panel or loads its texts from the resources.

The status-bar gaps come down to missing handlers. I add GotFocus and MouseHover on Pic_CrWeb_Icon, both showing 9787, the same hint the icon labels use as a tooltip. One handler covers the title label's hover and the title text box's hover and focus with 9785. Another covers the skin combo's hover and focus with 9784. A MouseHover handler on both Xp panels blanks StBarP1, so a hint does not outlive its control.

For the right-click, a MouseDown handler on Pic_CrWeb_Icon sets Pic_Focus when the button is Right. I compare e.Button.ToString() against "Right" in a Select Case, which probably matches what the handlers for the other pictures do. Comparing against MouseButtons.Right would also work. Left clicks leave Pic_Focus as it was, on purpose.

For showing the page I add Help_Create_Open and Help_Create_Close in their own region. Open sizes Xp_1_Create_WebHelp to 657 by 734 at 2,2, shows and refreshes it, and sets Project_Activ_Page to its name. Close reverses that: it hides the panel, shrinks it to 10 by 10, parks it at 408,512 and clears Project_Activ_Page. The form probably keeps its other pages the same way, parked and tiny, rather than docking or hiding them outright, so I copy that pattern to keep pages from overlapping. Help_Create_Language sets the two panel headers, every CrWeb label, and the View, Create and Abort buttons from ResString, with a matching ToolTip for each label and button. The tooltip IDs reuse the status-bar IDs, so hover text and tooltip text agree. Something still has to call these three routines, and I need to check where the other pages get opened and translated.

The field block at the top goes. These controls belong with the rest of the form's control declarations, and a second declaration in the partial class would clash. Before deleting it, I have to confirm the other part of FrmAuthor really declares every one of them, Pic_Focus included, since the new MouseDown handler assigns to it. Otherwise the build breaks or the Handles clauses lose their WithEvents target. I also need to check that Lbl_CrWeb_Titel, Xp_2_Create_WebHelp, Btn_CrWeb_View, Btn_CrWeb_Abort and the ToolTip component are declared WithEvents where a Handles clause or a call needs them.

A test can drive the running program through the harness. After the main window is up, it calls the open routine and checks the panel's size, location, visibility and Project_Activ_Page. It then calls close and checks the panel is parked and the page name is empty. It runs the language routine and compares a few captions and tooltips with ResString for the selected language. It raises MouseHover on the icon, title and skin controls and checks StBarP1.Text, then hovers a panel and expects an empty status bar. It also simulates a right MouseDown on the icon and checks that Pic_Focus now points to it.